Owners sync in Owners.Update_Click still sends its remote park-database calls to the refutil endpoint over plain http. It should use https. The test that reproduces that sync must keep using the same address as the form, so both move together.

Today Update_Click checks DataAccess.isConnectionAvailable, builds Con as an http address for the refutil page, and shows the Monitor window. The test OwnersSyncInsertsOnTheRemoteParkDatabase copies that string, and its comment says it is "as Owners.Update_Click names it". Its three DataAccess.PrepRemote calls against "park" go through the same address. So the scheme has to change in both places at once, or the test stops exercising the real sync path. I could pull the address into one shared value so the form and test can't drift apart. But the code repeats it as a literal, so I keep this to the scheme switch. Other copies of the same literal elsewhere still need a look.

One thing I still need to check: PrepRemote and whatever HTTP client sits under it must handle an https address, since the code may never have built one before. The test should pin down the full round trip over https. First, the ExecVal count for serial 7 in custb is "0". Then the Exec insert runs. Finally, reading descx back returns "Owner".